The built-in "Thick provision two-ways replication" profile asks for a Replication capability, and that type is rejected with "not supported". Sync replication settings also never turn up under Replication. Replication profiles should load and should configure the replicated device as intended.

Right now CapabilitySyncReplication registers itself with ECapabilityType.SyncReplication. The Capability.CreateInstance factory maps only SyncReplication to that class, and a comment there says plain Replication falls through to the NotSupportedException. The settings code looks up SyncReplication too. The default profile code, however, builds its replication capability with ECapabilityType.Replication and a "syncReplicationWaysCount" property, so that capability can't be created. I'll make Replication the single type for sync replication. Both constructors of CapabilitySyncReplication will pass Replication, the factory case will switch to it, and the two settings lookups will query Replication.

Because CapabilityReplication subclasses supply their own type, a lookup by type alone may now return a replication capability that isn't a sync one. So the device-type check should cast with "as CapabilitySyncReplication" before it treats the device as HA. It's also worth exposing CapabilityType in the DTO, so clients can tell capabilities apart. The base constructors can take an optional propValues argument, since the base already turns null into an empty list.

Persisted profiles stored under SyncReplication probably need a look. Tests should pin down that CreateInstance(Replication, ...) returns a CapabilitySyncReplication, that the DTO carries its type, and that a datastore created with the default replication profile gets the expected ways count.